In the flipper collision handler, the local value taken from the dot product of the collision's relative velocity and the contact normal is named `issueForce`. It is a closing speed, not a force, so the name misleads anyone tuning the flipper rebound. It should read clearly, and the physics must behave exactly as it does now.

The value comes from `Vector3.Dot(other.relativeVelocity, computedNormal)` after `computedNormal` is normalized, so it is a speed along the normal. The comment above it already calls it the closing speed. Its sign picks the branch, and its value is multiplied by `computedNormal` (or `-computedNormal`), `g_GeneralForceMultiplier` and `g_AdditionalFlipperReboundMultiplier` before `AddForceAtPosition` at `computedContact`. Calling it `issueForce` suggests the multipliers are already applied. I'll rename it to `closingSpeed` in the declaration, the condition and both force expressions. It is a local, so nothing outside this method refers to it.

I could fold the two branches into one call using an absolute value. Per the comment, both branches push along +normal, scaled by the absolute closing speed. I'm keeping this purely a rename so the resulting forces stay the same, and any restructuring can be reviewed separately. A zero closing speed still takes the else branch and applies zero force. A test should check that the applied force is unchanged for positive, negative and zero closing speeds.